The storage code compares file categories and MTP object formats against raw hex literals such as 0x7FFFFFFF, 0x7FFFFFFE, 0x7FFFFFFC, 0x7FFFFFFB and 0x3001. Readers cannot tell which category or format each check means, and it is easy to use the wrong value. These checks should refer to the named category and MTP file-type values the project already defines. Thumbnail skipping, folder detection and root-category handling must behave exactly as they do now.

In this file, several branches test magic numbers directly. The thumbnail path returns null for folders unless their CategoryID is 0x7FFFFFFF. It also returns null for categories 0x7FFFFFFE, 0x7FFFFFFC and 0x7FFFFFFB. The MTP-to-basic-properties conversion sets IsFolder when ObjectFormatCode equals 0x3001. The root-fixup code attaches a parent to its category file when the category is 0x7FFFFFFF. The meaning is only in my head: picture, audio, document, compress, and the MTP folder format. I'm replacing each literal with the matching CoffeeFileCategory or MtpFileType member. The same cleanup goes elsewhere: IsRootHandle's 0x7FFFFFFA..0x7FFFFFFF range becomes CATEGORY_APPLICATION..CATEGORY_PICTURE, and the MTP string data type becomes MtpCdec.DATATYPE_STR.

I cast to uint and ushort at each comparison instead of changing the field types. CategoryID and ObjectFormatCode stay as they are, and the change only touches the comparisons and the DataType assignments. What I must verify is that each enum member's underlying value equals the literal it replaces. If one is off, the mapping of 0x7FFFFFFF to CATEGORY_PICTURE or 0x3001 to FOLDER will silently change behavior, so I need to check the enum definitions themselves. A test should cover these cases: a picture-category folder still gets a thumbnail request; audio, document and compress files still return null; an object with format 0x3001 is still marked as a folder; and a picture-category root still gets attached to its category file.